Two model instances deserialized from identical JSON, including the same unknown fields, compare as unequal. Their hash codes also differ, because the extra properties are compared by reference. Equality and hashing should reflect the actual content of those extra fields across all Vcf.Ops models. That makes these models usable in sets, dictionaries and test assertions.

Right now Equals checks `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. GetHashCode adds `AdditionalProperties.GetHashCode()`. AdditionalProperties appears to be an ExpandoObject built from the extension data, and that type does not override Equals or GetHashCode. Calling `.Equals` on it, as one model already does, would still compare identity. I will compare the backing `_jsonExtensionData` instead, using `JToken.DeepEquals`. For the hash I will use `JToken.EqualityComparer.GetHashCode`, so the two stay consistent. Working on the raw tokens also avoids relying on the lazily built ExpandoObject.

The existing `AdditionalProperties != null` guard around the hash stays. I should check that it cannot disagree with DeepEquals when one side has no extension data. The same edit is needed in every model with this pattern. A test should deserialize the same JSON with extra fields twice and expect Equals true with matching hash codes. It should also expect Equals false when an extra value differs.